Undoing certain entity moves misbehaves when the target storage or conveyor is filtered out of the simulation state. The undo still tries to restore container and move info, or to read a conveyor segment's links, on parts that aren't being tracked. Undo should quietly succeed in those cases, as if there is nothing to revert.

In the storage undo, I fetch the store from rt.State.Storages, then re-add the entity's old container through AddContainer(_oldEntityContainer, -1) and restore _oldMoveInfo. Nothing checks store.Filtered. The conveyor undo is similar. It looks up cnv and then goes straight to cnv.Segment.Links[Link]. For a filtered conveyor, that segment data probably isn't meaningful. The matching Do probably skips its work for filtered items, so undo has to mirror it. Otherwise undo restores state that was never changed, or indexes links that don't exist.

I'll guard both spots. For storage, I wrap the two restore calls in a !store.Filtered check and still return true. For the conveyor, I return true early, before any link access, because touching Links is exactly what can fail. I'd rather not throw or return false, since undo of a skipped Do is a legitimate no-op. I should confirm that the Do methods really skip filtered targets the same way. Tests should show that undo on a filtered storage or conveyor returns true and leaves the entity's containers and move info untouched. They should also show that unfiltered undo still restores both.